Adding a currency from the currency screen does not work: the record is not saved with its "not deleted" flag set to 0, and the listing of currencies may not filter correctly. This also affects picking a currency from the supplier forms. Currencies need to save and list reliably, and the screen has to build against the current database access code.

The currency insert passes `new NpgsqlParameter("@mo_excluir", 0)`, and the where-clause builder passes `@excluirMoeda` the same way. In C#, a literal 0 converts implicitly to any enum. So the compiler probably picks the `NpgsqlParameter(string, NpgsqlDbType)` overload over the `(string, object)` one. The parameter then carries a type code and no value, and the insert or the filter does not get 0. Casting the literal to `(object)0` forces the value overload. I prefer that to setting `Value` afterward or switching to a typed parameter, because it keeps the current list-initializer style. `@mo_ativo`, passed as 1, does not hit this, since only a constant 0 converts to an enum. The incoterm screen has the same pattern and needs the same fix.

The database helper is now reached as the `LANLENOR.BD` namespace, so the `using static` has to become a plain `using`. Any call that relied on static members of a `BD` class probably needs a look. A test should add a currency through the form and assert that the row exists and shows up in the grid. A supplier test should pick that currency through the selector.